Several problems show up in the OAuth broker login flow. Log lines written during session creation and at login completion contain the raw oauth verifier, access token and live session token values. These should not end up in log files, but the surrounding context should still be logged. The account query drops every row except one when no account was asked for. Opening a second UI form crashes with an InvalidOperationException. The call that creates a session after the login form sends an event the broker handler probably does not act on. All of this should work end to end.

There are four separate problems here. The first is logging. In ProcessOAUTHSESSIONCREATEBROKER the access-token step writes oauth_verifier and m_oAuthState.AccessToken into its info message. The live-session step writes m_oAuthState.LiveSessionToken, and the set-token branch writes both tokens. LoginFormNavigationCompleted writes oauth_verifier, the access token and the live session token, and it also has a stray {5} in the text. I want to keep the parts of these lines that help diagnosis: type, result, index, request_token, oauth_token and createSessionType. I will drop the verifier and the two tokens, renumber the placeholders so they match the remaining arguments, and remove the stray {5}. Rewriting each format string is simpler than adding a masking helper, and nothing in these messages needs even a partial value.

The second problem is the account query. It normalises aid with FenroDex.GetDataValue and then overwrites aid with the result of CheckFinAccount. The row loop skips any row whose "account" field differs from that overwritten aid. If CheckFinAccount fills in a default account when the caller passed nothing, which is probably what it does, then a request meant to cover every account gets filtered down to one. I will keep the value as it was before CheckFinAccount in a separate local and filter on that. The mapped aid stays in use for whatever the request itself needs, so I don't have to touch CheckFinAccount or its other callers. The edge cases are these: with an empty requested aid every row passes, and with an explicit aid only matching rows pass, as before. I should check that CheckFinAccount never rewrites an explicit aid into a form that the "account" field would not match.

The third problem is in the alert form, the login alert form, the account form and the login form. Each of them calls Application.EnableVisualStyles and then Application.SetCompatibleTextRenderingDefault(false). The second call throws InvalidOperationException once any window has been created in the process. Any form after the first therefore fails. I will wrap just that call in a try/catch for InvalidOperationException and ignore the exception. By then the rendering default is already fixed, so nothing is lost. A process-wide "already set" flag would also work, but a flag would have to cover every one of these call sites and any threads that create windows outside this code. Catching the documented exception at each site is the more local fix. Other exception types should still propagate.

The fourth problem is in the method that sends the session-creation message and then waits on m_futures for the token. It sends "OAUTHSESSIONCREATE". The handler I am working in is ProcessOAUTHSESSIONCREATEBROKER, and it decides what to do by testing bits of a type value. I will change the event name to OAUTHSESSIONCREATEBROKER and set Head.Type to 2 + 1. That asks for the two low bits, which I expect drive the access-token and live-session-token steps. The set-token bit (2^4) stays off, and the request token is not requested again. I need to confirm that the handler reads Head.Type for its type and still completes the future keyed by Head.Mesg. Otherwise GetFuture will just time out.

Beyond this I need to look for other places that send OAUTHSESSIONCREATE and decide whether they should move as well. I also need to check whether any log parsing depends on the old message layouts.

For tests, I want the account query pinned with an empty aid returning all rows and a specific aid returning only its rows. I want opening two forms in sequence in one process to succeed. The session request should reach the broker handler with type 3 and resolve the future. The log output for a full login should contain no verifier, access token or live session token values.